The generated COM event provider sources, including the `_ISGWorld66Events` one, do not build as C#. Their `Dispose` calls `Finalize` directly, and the compiler rejects that. They need to compile, and `Dispose` must still run the provider's cleanup once, so that a host can unadvise its sinks deterministically.

Today `_ISGWorld66Events_EventProvider.Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# does not allow a direct call to `Finalize` or to a destructor, so this file and the matching providers elsewhere fail to compile. I want to keep the same behaviour: run the finalizer's cleanup now, then suppress the later run. I looked at adding a separate cleanup method that both paths call, but that changes every provider's shape. Instead, `Dispose` will look up the non-public instance `Finalize` on `GetType()` and invoke it through reflection. That works because the destructor compiles to a protected `Finalize` override. I am also marking the class `partial`, so the destructor and cleanup can live in another part of the class.

There are edge cases. If this type declares no destructor, the lookup probably resolves to `Object.Finalize`, which does nothing. If it resolves to null, `Invoke` throws. Exceptions thrown by the cleanup come back wrapped in a `TargetInvocationException`. I apply the same edit to every other provider. A test should use a fake connection point, add one handler, fire an event, and check that the handler's `ref` result reaches the caller. After `Dispose`, no sinks should remain advised.